The User class has two copies of the same "take or update" logic, one in TakeUnit and one in TakeRune. Each looks up an entity by its "id", updates it if it is already held, and otherwise creates and stores it. That logic should live in one place, so that fixes and new entity kinds stay consistent.

TakeUnit and TakeRune are copies of each other. Each reads data.GetInt("id") and does TryGetValue on its dictionary (hasUnits or hasRunes). If the entry exists, it calls Update(data). Otherwise it constructs a new object from data, stores it under that id and returns it. Only the dictionary and the constructor differ. I want one static generic helper that takes the dictionary, the JSON, and a Func<JSONObject, T> factory.

The factory is needed because C# cannot call a constructor with arguments through a `new()` constraint. To call Update on the generic type, T has to be constrained to a shared base. I'm constraining it to Entity, so Unit and Rune probably both need to derive from an Entity type that exposes Update(JSONObject). That is likely part of the other changed files and still needs a check. The file also needs `System` imported for Func. Behaviour should stay exactly the same. A test should check that taking the same id twice returns the same instance with updated fields, and that a new id adds an entry.